UpdateSamples checks the remaining intensity at the current time over and over, once for every sample whose regional intensity has changed. With many samples this check is repeated needlessly each update. The wanted outcome is the same sample update behaviour at lower cost.

Right now UpdateSamples walks through every DiscreteSample. It drops samples whose order's PickupReadyTime is at or before curTime. For samples whose region's HistoricalIntensity changed between prevTime and curTime, it drops the sample and, if GetRemainingIntensity(curTime) is positive, draws a replacement with SampleOrder. The remaining-intensity call depends only on curTime, which never changes during the loop, yet it runs again for each changed sample. It probably sums intensity over all regions, so that repeats a lot of work.

I'll compute the value once before the loop and keep it in a boolean that the branch reads. This assumes GetRemainingIntensity has no side effects and does not depend on the sample list. That still needs a look, though nothing in the loop changes curTime. Moving the call out of the loop costs one call even when no sample's intensity changed. That is cheap, so I'm not caching it lazily. A test should check that, for a fixed random seed, the deleted and new samples match what the old code produced, including the case where remaining intensity is zero and no replacements are drawn.